The backing fields in the model classes of MutualClickClient.Model, M_T_KouIntegral among them, have odd, inconsistent names. Examples are cztype0, Id0, userName0, Id1a, Amt0a and CreateTimea. The suffixes mean nothing and differ from class to class. That makes the models hard to read and easy to get wrong when editing. Each class should use one clear private-field convention tied plainly to its public property. The public properties and their behaviour must stay exactly as they are.

Each property in M_T_KouIntegral (cztype, Id, Integral, Ip, KouTime, OemId, UserId, userName) is a plain get/set wrapper over a private field. Those fields are named with a trailing "0": cztype0, Id0, Integral0 and so on. The sibling model classes use other trailing markers for the same thing, such as "1a", "0a", "1", or "a" alone in CreateTimea. It is unclear why these suffixes exist, and they carry no meaning. Because every class uses a different one, nobody can guess a field name from its property name.

I am renaming each field to an underscore prefix followed by the property name, keeping the property's casing: _cztype, _Id, _Integral, _Ip, _KouTime, _OemId, _UserId, _userName. I considered turning these into auto-properties, since the accessors do nothing extra. I am keeping explicit fields because that is the narrower change. It leaves the class shape, the XML comments on the fields in the sibling classes, and any reflection over fields still recognisable. Field types stay the same; for example, the nullable DateTime? fields remain nullable. Property names and types don't change, so callers that bind to the properties, such as serializers or data mappers, probably behave as before. Anything that reads private fields by name through reflection would break, though, and I still need to search the project for that.

The same rename applies to the other Model classes: the lottery, purchase and deduction records. Every getter and setter has to switch to the new field in the same edit, or the class won't compile. For a test, setting each property and reading it back should return the same value. Serializing an instance should produce the same property names as before.